The code has built up leftovers that nothing uses: a private string constant for a "More_World_Locations_AIO." prefix in the marker-tracking class, and a pile of unused using directives in a related file. These clutter the code and produce compiler or IDE warnings. They should go, with behaviour left exactly as it is.

In the class that tracks grave markers, port markers and artisan water pins, there is a private const string Aio holding "More_World_Locations_AIO.". It sits next to PortMatchRadius and the marker dictionaries, and it looks like it was once used to match prefab names from that location pack. Before deleting it I still need to search the project for Aio to be sure nothing refers to it. Because it is private, any reference would have to be inside this same class, so if the search comes up empty, dropping it cannot change any port or marker matching.

The same cleanup covers another file in the PelraNix namespace. It imports System.Linq, System.Linq.Expressions, System.Reflection.Emit, System.Text, BepInEx, BepInEx.Bootstrap, HarmonyLib and PelraNix, none of which it needs. I will keep System, System.Collections, System.Collections.Generic, System.Reflection, BepInEx.Configuration and UnityEngine. A clean build is the check that matters here. There is no runtime behaviour to test, so a quick smoke test in the game is enough to confirm that markers still behave the same.